Event listeners in ShipEquipItemGrid_HeChengSign and elsewhere subscribe to server responses using bare numeric IDs such as 2108. These are hard to read and easy to mistype. Listeners should refer to each response by a meaningful name, so it is clear which reply a handler waits for.

Right now OnEnable in ShipEquipItemGrid_HeChengSign registers Response_MakeShipEquip on GameMain.Instance.evt under the literal 2108, and OnDisable removes it with the same literal. The two numbers have to match by hand. Nothing says 2108 means the make-ship-equip reply except the comment and the handler's name. ship_zhizao_curSelectEquipView uses the same number, so the risk repeats across panels. I'll switch both calls to the named constant Opcodes.Response_MakeShipEquip. I'm keeping the existing evt AddListener/RemoveListener pattern rather than adding a wrapper. The Messenger 3000101 listener is a separate channel, and I'll leave it numeric.

The constant must equal 2108 exactly, or the handler silently stops firing. I still need to check how Opcodes declares it and whether its type fits the listener signature. The same replacement goes into the other panels that use 2107, 2105, 2030 and the rest. A test should check that each named opcode keeps its old numeric value, and that make-equip replies still reach this grid.